The sect window's add buttons are named in plain English (Personnel, Constructor, Diplomacy, Train, Security; Elder, Inherit, In, Out), but the post tiers and departments they send are named in pinyin or in unrelated words. The "Out" buttons send a tier called Retire, the "In" buttons send Zhongjie, and the main add sends Young with a department called Main. This makes every pairing hard to check and easy to get wrong. The post tiers and departments should read the same way the buttons do, and each button must keep sending the same assignment it sends today.

Right now the handler collects the selected items as units and switches on _Parameter. Each case calls WriteData with a TallaLixArgs.SchoolArgs built from a PostType, a DepartmentType, _VM.School.UUID and the units. The main add uses PostType.Young with DepartmentType.Main. The two big-elder cases share PostType.TianKeng and differ only by ZuoBuHuFa or YouBuHuFa. The five elder cases use DiKeng. The In cases use Zhongjie, the Out cases use Retire, and the Inherit cases use Inherit. The departments are RenShi, JianSheng, WaiJiao, XunLian and ZhiAn. Any parameter that matches no case falls through to the default and writes nothing.

The trouble is readability, not behaviour. Take AddSchoolPersonnelElder. To check it, I have to know that DiKeng is the elder tier and that RenShi means personnel. The case comments repeat the pinyin, so they don't help. Some of the English names are misleading as well: Retire for the Out buttons and Young for the main post suggest a meaning the buttons do not have.

The enum members are therefore being renamed where TallaLixArgs defines them. The tiers become SchoolMain, BigElders, Elders, In and Out, and Inherit keeps its name. The departments become None, LeftBigElders, RightBigElders, Personnel, Constructor, Diplomacy, Train and Security. In this file I move every case onto the new names and rewrite the comments to match, including the example at the top of the switch. Keeping the old names and adding English aliases would also compile, but then both spellings would live side by side and the confusion would stay. A lookup table from CommandParameter to the pair would be tidier, but that is a larger change than a rename needs.

The main case needs care. It moves from DepartmentType.Main to DepartmentType.None, which says the main post has no department. That is only correct if None takes over Main's underlying value. SchoolArgs is written out through WriteData and probably read elsewhere as numbers. So I still need to check that each renamed member keeps its old value, and that no other member is given Main's old value. The same check applies to every pair. The order of the Inherit cases differs from the elder cases, and that does not matter, but the values do.

Every other user of PostType and DepartmentType has to move to the new names too. That includes any code on the reading side that converts the values back to labels, and anything that formats or parses them by name. Because the enum members are renamed rather than aliased, the compiler will flag each old reference, which makes the sweep reliable. Any place that stores or matches the enum names as strings would not be caught this way and still needs a look. The default branch stays as it is, so an unknown parameter still writes nothing.

A test should go through every CommandParameter handled here and check the pair it produces. Main should give SchoolMain with None. Left and right big-elder should give BigElders with the matching side. Each Elder, Inherit, In and Out button should give its tier with the department named in the button. The test should also pin the numeric value of each enum member to what the old member carried, so the written data does not change. Finally, an unhandled parameter should write nothing.